In FP_Motor, three things are broken. Special moves get cleared unconditionally at the end of their update, so they never persist. The "Rotator" child does not face the target direction. The mirrored animation float never flips sign when the rotator faces left. All three should behave as intended.

Three separate mistakes show up in this script. First, the method that manages SpecialMove already resets it to SpecialMoves.None inside a conditional branch. Right after that it assigns None again with no condition, so any special move set earlier is wiped every time the method runs. Dropping that trailing assignment leaves the conditional reset as the only path back to None. Second, the Rotator is oriented with Quaternion.LookRotation(transform.forward, targetVec). That passes the target as the up vector, not as the facing direction. It should be LookRotation(targetVec, Vector3.up) so the rotator actually points along targetVec. If targetVec can be zero or parallel to up, LookRotation degenerates, and that still needs a check.

Third, the animation sign check compares rotation.y, a raw quaternion component in the range −1 to 1, against 180. That comparison can never be true. Comparing eulerAngles.y instead gives a degree value from 0 to 360, so angles above 180 flip animationFloat as intended. Tests should confirm three things: a special move survives the method when its condition isn't met, the rotator's forward matches the normalized targetVec, and animationFloat turns negative when the rotator's yaw is past 180 degrees while moving.